Fault descriptions never appear: looking up a fault's text empties the language fault file, wiping every description. Opening the fault file must leave its contents intact so codes can be indexed and their text returned, and a missing file should fail rather than create one.

Every place this class opens the fault description file passes FileMode.Create to fileHandle.Open. This covers the language-based loader that picks a name such as EnglishFaults.txt, the loader that takes an explicit fileName, and the per-code lookup that seeks to FaultFileIndex[i] - 4. FileMode.Create truncates an existing file, so the 100-byte chunk scan probably finds nothing, the index tables stay empty, and the user's description file is destroyed on first use. If the file is absent, Create silently makes an empty one, which hides the real problem.

The fix is to use FileMode.Open in all three places. That mode reads the existing file and fails when it is missing, so the two loaders return false through their existing checks. The third call ignores Open's return value. I still need to check what the stream holds if the file vanished between indexing and lookup. A test should load a known fault file, look up a code, and confirm the returned text starts with that code and the file's size is unchanged. It should also confirm that a missing file returns false and is not created.